The data layer does not build because code across several files refers to enum members under different names for the same value (DrawNormal, Straight, Line or nested Normal for the plain line mode, None for the unknown item type). Every file should use one consistent set of names so the project compiles and behaves as before.

In this file, the row-saving code writes ZoneEndPointId (and the spare point when the line type has CanCurve2nd) only when LineMode differs from enLineMode.DrawNormal. The item factory returns null early when the type is enItemType.None or Delay. Other files compare against enLineMode.Straight, enLineMode.Line, FieldData.ItemLine.enLineMode.Normal, enAssociationMode.None and enLinePassMode.None. These are probably leftovers from older enum layouts. I settle on the names the enums appear to define now: enLineMode.Normal for plain lines, and enItemType.Unkown, which I keep spelled as it is declared, for the "no type" case. Renaming the enum members instead would touch far more callers. The using for the Data.Null namespace looks unused, and it should go.

The meaning has to stay exactly the same. Plain lines still skip curve points, and the factory still returns null for the unknown and Delay types. The mouse-drop code has to make the same change, since it guards AddItem with the same pair of types. The test view stub needs static imports so that FieldPoint, FieldSize and the other names resolve. Tests should check three things. A Normal line saves no ZoneEndPointId. A curved line saves one. Asking the factory for the Unkown or Delay type returns null.